Users want to save their whole working layout to a single wave project file and reopen it later: every visible chart with its settings, plus each window's position and size. Today chart settings can only be read one file at a time. Legend keys are also read with inconsistent numbering: Legend2 is never recognised, and Legend0 is read instead. As a result, saved legends do not come back in their proper slots.

Today ParseFCSFile builds a table of key-to-field setters for a WaveForm and opens a StreamReader on the path itself. It reads at most 300 lines, blank lines included. Because it owns the file opening, it cannot read one chart's section from a larger project file. I could write each section to a temporary file and call the existing method, but that adds disk churn and cleanup for no gain. Instead I will move the body into an internal ParseFCS that takes a StreamReader and disposes it in the existing using block. ParseFCSFile becomes a thin wrapper that opens the UTF-8 file. The project loader splits the file on "Chart,n" lines and feeds each section through a MemoryStream, so both callers share one key mapping. Each section counts against the 300-line limit on its own. I still need to check how the window keys Top, Left, Width, Height and Visible get applied when a section is parsed.

In the legend table, Legend0 and Legend1 fill slots 0 and 1, while Legend3 onward fills slot 2 onward. That leaves Legend2 unread. I will renumber so that LegendN fills slot N-1 throughout. This probably matches how the writer names them, but I should confirm that in SaveChart. A test should cover a save-then-load round trip that puts every legend in the right slot. It should also check that fields with no line in a section keep their current values.